The TCE trigger classes do not bind several of their members to the `ITriggerTCE` interface. In this class, `Evento` and `HeightCamposTCE` lack `Implements` clauses. `LimparForm` names `ITriggerTCE.Limpar`, which does not match the interface. Each member should map explicitly to its interface member so the classes compile and calls through `ITriggerTCE` reach them.

In `clsTriggerTCEESRegEmpregado`, `Evento` and `HeightCamposTCE` are plain methods with no `Implements` clause. VB.NET does not bind interface members by name, so these methods are not wired to `ITriggerTCE`. `LimparForm` declares `Implements ITriggerTCE.Limpar`, but the interface member it is meant to satisfy is `LimparForm`. The class therefore probably fails to satisfy the interface. At best, a caller holding an `ITriggerTCE` cannot reach these bodies. I am adding `Implements ITriggerTCE.Evento` and `Implements ITriggerTCE.HeightCamposTCE`, and changing the target to `ITriggerTCE.LimparForm`. Renaming the methods would not help, because VB needs the explicit clause regardless of the name.

The same gap exists across the sibling trigger classes. `Evento`, `ValidarCampos`, `PodeInserirExcluirLinhaNoGrid`, `CriticaExcluir`, `CarregaSituacaoIntervalos` and `BuscaTipoAfastamentoTela` need the same treatment in each class that has them. Any class I have not touched still needs a look. `HeightCamposTCE` has an empty body, so it returns 0. A test should build the project and then call each member through an `ITriggerTCE` reference to confirm it reaches the class body.